The chart reader and writer refer to several small enums by member names those enums do not define. These enums cover how a picture fills a chart element, the kind of an of-pie chart, category-axis label alignment, how an of-pie chart splits its points, and which parts of a manual layout get written. Because of the missing names, that chart code cannot build against them, so these chart settings cannot be read from or saved to xlsx. Both sets of names should work. Existing code must keep its current names and numeric values, because saved and in-memory chart settings depend on them.

Today `OutlookService` has only Basic, Standard and Extended, `ValueParser` only Default and Alternate, `LayerPosition` only Back, Middle and Front, `WebParameter` only First through Fifth, and `Issue313` only First through Third. All of them take implicit values in declaration order. The chart reader (TextMarkerType) and the chart writer (ForwardedModel) use other names for the same members, and those names do not exist. The need is purely about naming. The values already line up with the schema's order: stretch, stack, stackScale; pie, bar; ctr, l, r; auto, cust, percent, pos, val. So nothing has to move.

I could rename the existing members to the chart code's names, but that would break every current caller of Back, Middle, Front or First. I could also add translation switches inside the reader and writer, but that is more code to keep in sync for no gain. Aliases are the better fit. Each new name is assigned to the existing member after the last one, so the implicit ordinals stay exactly as they are. That matches how the neighbouring types are being handled: other classes gain ref properties that forward the chart writer's names to their existing fields, for example Wireframe, Series, Markers and SmoothedLines, and BitVector16 gains a property that returns Count. On `LayerPosition` I also want the readable schema names ctr, l and r, with the writer's names chained onto those. On `WebParameter` I add Empty equal to First, because the writer leaves the default auto out and calls it Empty. I will add short doc comments that tie each enum to its schema element (pictureFormat, ofPieType, lblAlgn, splitType, and the layout parts written by EmitArrayNew), since the current names say nothing about their purpose.

Aliases bring some edge cases. Two names for one value mean that `ToString`/`Enum.GetName` may return either name. If the writer builds attribute text such as "ctr" or "r" by calling ToString on `LayerPosition`, the output is probably not stable, and I need to check that it maps values explicitly instead. A switch that lists both an original member and its alias will not compile because of duplicate case labels, so the reader and writer must use only one name per case. `Enum.Parse` accepts any of the names, which is harmless.

I should also look through the rest of the chart code for other enums or fields the reader and writer reach by missing names. The ones here are probably not the only gaps.

Tests should pin down that every alias equals its original member, and that the original ordinals stay 0, 1, 2 and so on. They should also round-trip a chart through the reader and writer with non-default values: lblAlgn "r", an of-pie chart of type bar with splitType percent, a picture fill of stackScale, and a data label with a manual layout. That would confirm each value comes back unchanged, and that auto splitType is omitted on write.